When a combat sound is played again while the previous instance is still finishing, the end of that earlier instance wrongly affects the newly started one and the component loses track of it. Each new play should stay tracked until it finishes itself.

Play() overwrites m_soundResult with the result of MasterAudio.PlaySound3DFollowTransform and hooks HandleSoundFinished onto the new variation's SoundFinished event. The earlier result's subscription is never removed, though. If the old instance is still running and then ends, its SoundFinished event still calls HandleSoundFinished. That handler only checks the current m_soundResult and its ActingVariation, so it handles the new sound as if that one had ended. The old comment describes this overlap, but the handler has no way to tell which instance fired.

My fix is to unsubscribe HandleSoundFinished from the old result's ActingVariation before replacing m_soundResult. That way the handler only ever runs for the sound currently kept. I prefer this to having the handler work out which variation fired it. I will update the handler's comment to say it now runs only when the kept sound ends on its own. Other code in the project that stops or clears m_soundResult probably needs a look to check that it also unsubscribes. A test should play a non-looping sound, call Play() again before it ends, let the first finish, and check that the second is still tracked until it finishes.